In the scrap-reasons editor, right-clicking the text box on a language tab shows the language commands twice: the separator followed by "Neu" and "Löschen", and then the same three entries again. The menu should show that separator and the two commands exactly once per text box. The tab-level language context menu should keep working as it does now.

At the end of setup, AktualisiereContextmenu is called twice, first with true and then with false. The method walks every tab except tabart1.tabPageNeu. Where the tab's first control is a ZephirRichTextBox, it calls AppendMenu on that box's ContextMenu, and it always assigns tabart1.sprachTabContextMenu to the tab. The tabArt1 parameter is never read, so each call appends the separator and both items again, and every rich text box menu ends up with them twice. The existing comment even says the flag is ignored.

The smallest fix is to make the flag mean something. Appending to the text box menu should happen only when tabArt1 is true, while assigning the tab context menu stays unconditional. I could drop the second call instead, but the method is probably called from other places, such as when a language tab is added or removed. Those call sites still need a look to confirm which flag each one passes, because a call with true on an existing tab would append again. The comment at the call site and the summary comment should change to describe the new behaviour. A test should open the form and check that each language tab's text box menu holds the separator and both items exactly once, and that every tab except tabPageNeu carries sprachTabContextMenu.